The mode tests check the guide's first fight only when they happen to fight first in the session. Otherwise that part is skipped without notice, so whether it runs depends on test order. The same test also lets any random room with a serial number below 100 pass without its rule tip. A separate test still treats boss hunt, endless and tower defence as rooms inside a stage. The tests should check the guide fight on every run, expect a rule tip for every random room, and stop requiring those three modes to appear as stage rooms.

GuideFightHasNoRandomRoomTheNextStageGetsOneFromLayerThreeWithItsRuleTip has two parts. The first checks that the guide's first fight never gets a SubCopeSceneData and that MyTools.bGuideFirstFight() is false afterwards. That part sits inside an if on bGuideFirstFight(). ModeSession is a class fixture, so every test in ModeTests shares one session. Whichever test fights first uses up the guide fight, and this test then silently drops its first half. The result depends on test order, and a broken guide fight could go unnoticed.

The fix is to reset the guide state inside the test. HotFixGameData's RemoveGuideStep with T_GuideStep.Fight looks like the right call. I still need to confirm that removing that step makes bGuideFirstFight() true again and that the next ModeSession.Fight(1) is treated as the guide fight. Once the state is set up first, the guarded block can go and its assertions always run. Skipping the reset and only running this test first is not an option, because xunit gives no reliable ordering across tests that share a fixture. A comment should note that any earlier test may already have fought.

The second part fights stage 1 again. It waits for a room, checks nEndLessIndex is in 2 to 6, checks that the room's m_nSN is in m_ltRandomNormalCopeSceneSN, and checks that the scene manager is not E_Normal. It then returns early when aRoom.m_nSN is below 100, because boss hunt, endless and tower defence start without a rule tip. That exception exists only because those modes were counted as random rooms. If they no longer should be, every room drawn from the list should show "RandomRoomTipsName [...]" and the start of strRuleDes in "RandomRoomTipsDes [...]". Keeping the early return would hide a room that lost its tip, so I drop it and make the tip assertions unconditional.

For the same reason, BossHuntEndlessAndTowerDefenceComeAsRoomsOfAStageAndTheStageGoesOnAfterThem no longer describes wanted behaviour. It asserts that SNs 6, 8 and 9 are in m_ltRandomNormalCopeSceneSN. It forces each one as a room through ModeSession.Fight(1, nSN), checks the manager type and enemy placement, clicks Btn_Choice1 and expects "Text_Layer [第4层]". Rewriting it to assert those SNs are absent from the list is possible. But that pins data rather than behaviour, and the unconditional rule-tip check already fails if a tipless room is drawn. I remove the test. The tower defence test near it, which checks nMoShiNum against TaFangAddMoShi, stays as it is.

Before this is done, I need to check whether m_ltRandomNormalCopeSceneSN can still contain 6, 8 or 9 in the current data. If it can, the guide test would fail on a random draw, and that points to a data or code issue elsewhere, not a test issue. I also need to check that Fight(1, nSN) is still used by other tests, or whether that overload becomes dead code.

After the change, the test should prove three things on every run, regardless of order. The guide fight has no room and ends on EndUI within the timeout. The guide flag is cleared afterwards. The following stage draws a room from the random list at layer 2 to 6, and that room shows its name and rule description tip within 5 seconds.